The ProfinetIO configuration controls, including the IP parameter editor, still sit in the old `_3S.ElreVia` namespace tree and reference the shared IP address control through it. The rest of the codebase is moving to the `PELTELOR.ElreVia` root, so the designer half of `IPParameterControl` has to follow. If only some parts of a partial class or a fully qualified reference switch roots, the build breaks and the control no longer resolves its IP address fields. The wanted result is that this control and its designer code consistently live under, and refer to, the new root namespace.

Right now the designer file for `IPParameterControl` declares `namespace _3S.ElreVia.ProfinetIO.ConfigControls`. It creates three fields, `_ipAdrCtrlGateway`, `_ipAdrCtrlSubnetMask` and `_ipAdrCtrlAddress`, with fully qualified `_3S.ElreVia.Controls.Controls.IPAddressControl` names, both in `InitializeComponent` and in the field declarations. The code-behind half of the same partial class is moving to `PELTELOR.ElreVia.ProfinetIO.ConfigControls` and now imports `PELTELOR.ElreVia.Controls.Controls`. Partial class parts merge only when their namespaces match. If the designer half stays where it is, the two halves turn into two different types and the code-behind loses its fields. Designer-generated code writes out fully qualified type names and does not rely on using directives, so those names have to be rewritten as well.

I could add a using alias or keep a forwarding namespace, but that would leave the tree mixed. It also goes against the rename that is happening across the other files, including the Online and DeviceScan types and the extension projects that import `PELTELOR.ElreVia.Controls.Controls`. So I rename the namespace declaration and every fully qualified reference in place. The labels, the error provider and the layout code do not change. Anything the designer stores in the resource file under the type name also needs a look, because `ComponentResourceManager` resolves resources by `typeof(IPParameterControl)`. If the embedded resource name follows the root namespace, the project's root namespace setting has to match.

Every remaining `_3S.` token in the solution still needs a check, including the .resx files and any reflection- or string-based type lookups. A build of the solution is the main test. A simple UI check should confirm that the control constructs, that its three address fields appear, and that the localized resources still load.